The LAN catalog harness and the cake-hint harness no longer build. NetworkCatalogHarness calls shared state and steps it does not have: the two simulations, server and client, renderer and surfaces, settings, the sequence counter, Sync, Advance, Check, Press and BeginCapture. Several helpers it calls go by old names: the seat teleport and camera helpers, the idle and walk inputs, the per-slot view camera, the UiScreen enum, and the hintName argument. The cake scene setup is also missing. I want both probes to compile again and to run real TCP round trips between host and guest, with the checks reported as before.

Right now NetworkCatalogHarness is a partial class, and its methods read fields and call instance methods that nothing declares: host, guest, server, client, renderer, fullhd, fivek, settings, cx/cz/floor/stone, sequence, probe, capturedPages, plus Sync, Advance, Check, Press and BeginCapture. It also calls project helpers under names that no longer exist. TeleportSeat, GetSeatCamera, SetSeatCamera, NoInput, WalkInput and ViewCamera now go by other names: bdw, bdu, bdv, bds, JumpTo and CameraForSlot. The names bdw, bdu, bdv and bds are unclear, but they are what the rest of the project calls. UiScreen.None has become ScreenId.None, and BuildInteractHintImage takes cakeHintLabel instead of hintName. CakeHintHarness also needs a way to place a player in front of the cake spot, and that is missing.

I put the shared state on the harness as public fields and make the steps instance methods. The other approach the code suggests is the older Program-level style, which threads ref checks, ref failures and a report through every call. With so many moving parts, that would make each call site carry half a dozen arguments. Check instead works on the HarnessReport passed by ref. It counts the check, counts a failure when it fails, appends "label: OK" or "label: FAIL" to the report and echoes the line to the console, so the report format stays the same.

Sync is the core of it. It bumps sequence and sends BuildLanInput for the guest. It then spins up to 1500 ms for the host to read that batch, and applies the peer inputs through HostApplyPeerInputs. It replaces host.RemotePlayers with the result, steps the host by 0.05 with idle input and broadcasts a snapshot. Finally it spins another 1500 ms for the guest to receive the snapshot, applies it with ClientApplySnapshot and refreshes guest.RemotePlayers from everyone except the client's own slot. Each of the three stages that can fail has its own check label, suffixed with probe. A failed stage records that check and returns early, so a broken link fails loudly instead of hanging or quietly applying stale state. InputBatchWait gets harness = this so its predicates can reach the client and server. I still need to confirm that its ReadOwnBatch and ReceiveSnapshot members fill batch and received the way Sync expects.

Advance steps the host, the guest's first seat and the guest's second seat (through UpdatePlayer2) by 0.1 each. It then runs an optional callback and, if asked, a Sync, which lets the walking and block-placing code drive several frames without a round trip. BeginCapture is just a Sync, so every capture starts with both worlds in step. Press looks up the button with the given label among the active screen's buttons and records a visible-button check. It invokes the button through UiRouter only when one is found, so a missing button becomes a FAIL line and not a null dereference.

PrepareCakeScene spawns the chosen player on foot at 208.5, 41, 206.3 and points its view at 208.5, 41.4, 208.5. It writes the view back and casts the ray into Target or Target2 depending on the player, then calls PrepareWorldEdition. The hint is then derived from the real ray hit in the current world, which is exactly what the cake harness's context-follows-actual-ray-target check depends on. The other changed files move in the same direction: ScreenId, an extra Simulation constructor argument, and the new SetLanRaceRole signature. These have to agree for the whole project to build.

To verify, I build the probe project and run the LAN catalog and cake-hint probes. Every check name should appear exactly once per probe, with no timeouts on loopback. The host-stop and venue rows should pass with the seats teleported through the renamed helper, and the cake context check should match IsEdible at 208/41/208.